The self-test operation sources in the CRF source module import many namespaces they no longer use. These leftovers include calibration utilities, datalogging, SCPI commands, power-supply drivers, fault-detective component models and exception libraries. The clutter hides what each file really depends on and ties the module to assemblies it may not need. Clean the using lists so that each file keeps only the imports it actually uses, with no change in behaviour.

In this operations file the header pulls in a long run of namespaces that the code in the namespace Agilent.CalTest.Modules.CRFSourceSelfTest.Operations probably never touches. These include CRFSourceCalibration.Utilities, the ModuleCommon analysis-data, datalogging, cal-data and cal-limits namespaces, ScpiCommands, TMDeveloper.ComponentModel.Common, SAFaultDetectives.ComponentModel and ExceptionLib, the Etms PowerSupplies, base driver and SS.Interfaces namespaces, the SASelfTestOperations namespace and Common.ExceptionStrings. The same pattern runs through the sibling operation and utility files. Using directives in C# have no runtime effect, so pruning them is purely a cleanliness and dependency-clarity matter.

I will keep the ones the types here still resolve through: MfgUtils, Common, ModuleCommon, CRFSourceCalibration, the self-test Utilities, TMFramework.ComponentModel, SlugUtils, the driver Interfaces, XmlSerialization and TestLib. The risks are subtle ones. An extension method could live in a dropped namespace, or a type name could become ambiguous or resolve differently once an import is gone. A full build of the whole module is the real check. Compilation must still succeed with no new warnings. There is no behaviour to test, so existing self-test runs should simply pass unchanged. I will apply the same trimming to the other files in the module, including the unshown ones, and rebuild each.